Sender-less team notices, such as "You have built a team" after forming a team, show up in the chat bar and in the chat window's team channel looking like a message from a player. They get a head icon and a level that reads "-1", which looks broken. Lines that have no sender should look like system notices: the channel tag and the text, with no level and no head. This matters because every team action produces such a line, so the bad rendering shows up constantly in both the bar and the window.

Right now the chat list's item factory in ChatListView picks a prefab from the line. Voice lines get a SoundChatLabel. Lines whose channel passes IsSystemChannel get the system prefab. Everything else is drawn as an ordinary player line. The team info line that the build produces lives in EChannalType.TEAM and has no Name. Because TEAM is not a system channel, it falls into the player branch. That branch has no sender data to work with, so it probably fills the level label with a default "-1" and shows a "touxiang_icon_" head sprite.

The cause is that the choice of prefab looks only at the channel, not at whether anyone sent the line. I could give the info line a fake sender name, or move it into a system channel. The first would put a made-up name into the data. The second would take the line out of the team channel, and players expect to see it there. The cleaner rule is to decide at drawing time: a line with an empty Name is a system line, whatever channel it sits in. I will widen the system-prefab condition to IsSystemChannel(chatInfo.Channal) or an empty Name. The voice check stays ahead of it, so voice lines keep their own label.

One exception needs care. FRIENDSYS lines may also arrive without a Name, and they probably have their own rendering that I should not disturb. So the empty-name rule leaves the FRIENDSYS channel out, and those lines keep going wherever they go today. I still want to check whether other channels carry sender-less lines that are meant to look like player lines. Nothing I know of does, but I should confirm it before relying on the rule.

The job 15 test currently proves the team line is visible by finding its "HH:mm" time label in the chat window's team channel. Once the line becomes a system line, it is drawn with a SystemChatLabel showing the channel tag and the text. So the time check no longer describes what is on screen, and I will drop it. I will keep the assertion that the ChatInfo's SendTime falls on today, because the data should still carry the time.

The test should pin down both places where the line appears. The first is the chat bar's list, which I reach through the bar's AttributeList m_lstGameObj[14]. The second is the chat window's team channel at m_lstGameObj[0], reached after clicking the team tab button. I will add a small helper that walks a list's children. It returns the first active child that has a SystemChatLabel whose m_Label text contains the given words, or null while there is none. The test waits on it with FramesUntil in each list, since the lists fill asynchronously.

Once the line is found in each list, the test also asserts two things about it. No UILabel under it reads "-1", and no UISprite under it has a spriteName starting with "touxiang_icon_". Those two checks catch the exact symptom, not just the choice of prefab. The class summary comment should say the info line shows in the chat bar and the team channel as a system line, instead of mentioning its time.